The test reset helper clears labels, print rows and suggestions before reloading the sample data, but it leaves user records in place. Users can therefore build up or clash across test runs. Each reset should start from a clean user table so tests stay repeatable.

Reset in the test helper runs one batch. It deletes from INV.AccessoryLabeling, INV.LabelPrintTemp and GNR.Suggestion, then appends the contents of tests/sample.sql. After that it sets PublicVar.UserId to "1", along with the user name and password. USR.Users is never cleared. If sample.sql inserts user rows, and it probably does given the fixed user id, a second reset can collide with the rows already there. Rows that tests create also survive into the next test.

The simplest fix is to add a delete from USR.Users to the same batch, ahead of the sample script, and update the summary comment to mention users. I still need to check whether other tables reference USR.Users through foreign keys; if they do, the delete order matters. A test should run Reset twice in a row and confirm that the user table holds only the sample users afterward, with user id 1 present.